Story save lookups on `Account.Current` go through `GetStorySave2`, an unclear numbered name. Callers in the lobby, top match selector, focus items, lobby data and save slot data should all use the plain `GetStorySave` name for this lookup. Behaviour must stay the same, including every null check and fallback, so the lookup reads clearly everywhere.

Every caller reaches story saves through `Account.Current.GetStorySave2(storyIndex, slot)` and gets back a `SaveStateSync` or null. In this file that happens in three places. The restart path only restores `currentStory` when entry is `autoLoadStory`, `isRestartingChapter` is set, and a save exists for `ActiveSlot`. The anthology loop passes -1 as the slot. I am only changing the method name at the call sites. The arguments, the null checks and the conditions around them stay exactly as they are. One option is to leave a `GetStorySave2` alias in place. I would rather rename every caller in the same change, so the two names cannot drift apart.

The account class still needs a look. I have to confirm it exposes `GetStorySave` with the same (int, int) signature and the same meaning of -1. If a `GetStorySave` with different semantics already exists, it needs extra care. Every other caller has to move too: `LobbyTopMatchSelectorManager`, `FocusItem`, the other `SceneLobbyManager2` parts, both `LobbyData` parts and `SaveSlotData`. A search for leftover `GetStorySave2` references should come back empty. Tests should pin down that chapter-restart auto-load still restores the active slot's save and that the one-step fallbacks return the same saves as before.